The settings tests only check that a typed deadzone value is saved. The on/off switches, their loading rules and the stage number field are untested. We want coverage for these so that a regression in saving or loading them shows up.

Today the test helper module has Open and Saved. DeadzoneTypedIsSaved types a value by hand: it focuses AsobiBox, sets its Text, then focuses bSave, presumably so the box's leave handling runs before the click. The new stage-number tests need that same three-step dance, sometimes twice in one test. So I want a shared helper that takes the form, the box and the text, and I will refactor the deadzone test to use it. I am adding a small Press helper at the same time. It calls the protected OnKeyDown through reflection, so a test can send a key the way the keyboard would without a real window having input focus.

The tests should pin down several things. Flipping every switch except CheckPad writes 0 or 1 in the expected order from opskip through nightmode, plus nolimitmode=1. A value of 2 loads as checked for some switches and unchecked for others. An empty stage box saves stagenum=0. A non-numeric stage throws InvalidCastException and leaves config.lua untouched.